The document-type checks in this shared code still refer to the warehouse movement document as `BollaPrelievo`. They should use the consolidated document-type naming adopted across the project. Lot/serial causale validation and the quantity-available flag must keep applying to that same warehouse movement type.

The first check is about lot and serial lines. When `TipoDocumento` is `BollaPrelievo` or `BollaSostituzione`, those lines must carry causale 1, and also causale 2 when causale 1 is a transfer. The second check sits in the else branch that fills `rigaParamEntity`. Only for `BollaPrelievo` does it copy `Causale1_FlagQtaDisponibile` from `CausaleMagazzinoEDI`, and the comment notes that 31 never changes the document's sign. Across the project, `TipologiaDocumento` and `ModuliGestionali` members are being renamed to consolidated names, for example `DocumentoTrasporto` becomes `DDT`. So these two references should point at the warehouse movement member instead. I'd rather rename the references than keep an alias, because an alias leaves two names for one type.

`BollaSostituzione` and all other types keep their current behaviour. Any remaining `BollaPrelievo` references elsewhere still need a look. I should also confirm that the stored numeric value of the type is unchanged, so saved documents still match. A test should check two things for a warehouse movement document: lot lines without causale 2 on a transfer still fail validation, and the available-quantity flag is still copied from the EDI causale.